The shape-and-colour answer panel in the GeoMem module reads badly, which makes it risky to maintain. In the colour click handler, `num` holds the colour and `color` holds the item number, the opposite of what the names say. A comment is needed just to warn readers about this. The drawing and restore helpers call the item number `nFormas` or `figura`, and some code creates a `PictureBox` only to overwrite it at once. The names should say what they hold and match the shape handler, with no change to behaviour.

Today the colour click handler parses a control name such as "c107" into two variables. The item number goes into `color` and the colour index goes into `num`, and a comment explains this inversion. Every later use follows the swap. The proposed answer is indexed as `SoluciónPropuesta[color - 1]` and `cContestadas[color - 1]`. The selected image comes from `imsol[num + 8]` and the deselected one from `GetShape(20 + num)`. The shape click handler just above uses `num` for the item. So the two sibling handlers give the same name opposite meanings, and that is the real source of confusion.

I will swap the names in the colour handler, so `num` is the item and `color` is the colour digit, and drop the warning comment. The parsing stays the same: for a three-character name the item is character 1 and the colour is what follows index 2. For a four-character name the item is characters 1–2 and the colour is what follows index 3. Only the names on the left change. Every use then reads naturally: `figura` comes from `SoluciónPropuesta[num - 1] / 10`, the stored value becomes `10 * figura + color`, and the images use `color + 8` and `20 + color`. I am renaming rather than reordering the name strings, because the names are built in `dibujaFormas` and `dibujaColores`, and `formas` and `colores` store indexes keyed by those names. Changing the name format would touch far more than is needed.

For consistency, the parameter of `dibujaFormas` and `dibujaColores` becomes `num`. It is a 1-based item number that is decremented and split into row `num / 5` and column `num % 5`, not a count of shapes. `restauraColores` and `restauraFormas` take the same item number, currently called `figura`, which clashes with the `figura` local meaning a shape code in the caller. They become `num` too. In those helpers, and in the shape click handler, I will also drop the `new PictureBox()` whose only purpose is to be overwritten by a cast. The objects were never used, so I declare and cast in one step. The `AttemptCD` local `transfer4CD` becomes `data`, matching the same rename in the Matrices send code.

The main risk is a missed occurrence in the colour handler. Because the change swaps two existing names rather than adding new ones, a missed spot would still compile and silently index the wrong item. I will check every reference in that branch together. Both the selection and the deselection paths must index the item the same way, and so must the `restauraColores(num)` call. The `corrigiendo` branch that follows should be looked at too, in case it relies on the old meanings.

Two edge cases matter. The two-digit items (10 and up) produce four-character names, and the parse must still put the two-digit part into `num`. The other is the `-1 / 10` case described in the comment, where an unanswered item gives `figura` 0. Neither behaviour should change, because only names move.

A test should pin down the observable results. Clicking colour 7 on item 10 should set `SoluciónPropuesta[9]` to `10 * figura + 7`, mark `cContestadas[9]`, show `imsol[15]`, and reset the other colour boxes of item 10 only. Clicking the same box again should restore `GetShape(27)`, leave `10 * figura`, and clear `cContestadas[9]`. The same pair of checks on a single-digit item, such as item 7, covers the three-character parse.